Our metadata reads still rely on Elasticsearch mapping types to tell printing options, user images, print entries and global options apart inside the shared metadata index. Those types are going away as the data moves to single-type indices, where a document's kind is stored as a field on the document. Once that happens, these searches will either fail or return documents of the wrong kind mixed together. Every metadata lookup needs to keep returning only documents of its own kind, with the same results callers get today.

Today every search in this class narrows by mapping type through `.Type(ESExtensions.GetDocType<T>())` and then applies its own query. The user image lookup, the printing options id lookup, and the print entry id lookup combine that with a prebuilt query and `Size(1)`. The batch query combines it with term and date range clauses. `GetAllPrintingOptions` uses `MatchAll` and relies only on the type to exclude other kinds. Once the index holds a single type, that narrowing no longer works. `GetAllPrintingOptions` in particular would start returning user images and print entries deserialized as `PrintingOptions`.

The identity stores being rewritten alongside this already use a different approach. They read documents of one kind by adding `q.Term(t => t.DocType, ...)` to the query, keyed on the same `ESExtensions.GetDocType<T>()` string. I'm following that exactly. The kind filter stays in one recognizable form, and the doc-type string stays whatever `GetDocType` already produces. I also considered putting each kind in its own index. That would change `_metadataIndex` handling, and probably the writers and any existing data, so it's more than this needs. A term clause combined with `&&` into the existing query is the smallest change that keeps each result set the same.

For each search, I drop the `.Type` call and put the kind term first in the `&&` chain, so the batch and id queries become a boolean of the kind term plus their existing clauses. `GetAllPrintingOptions` swaps `MatchAll` for the kind term alone. Paging, sorting, `Take(10000)` and `Size(1)` stay as they are, and so do the existing comments about sizes. Result sizes are a separate question from this task.

A few things still need checking. First, this relies on every model (`UserImage`, `PrintingOptions`, `PrintEntry`, `GlobalOptions`) exposing a `DocType` property, probably on a shared base. Second, the field has to be mapped as a keyword. If it were analyzed text, a term query on the exact doc-type string could silently match nothing. Third, every write path, including `UpdateDocument`, has to set `DocType`, otherwise newly written documents drop out of these reads. Existing documents also need that field populated, which I expect the migration work to handle; I should confirm that before relying on it.

In the global options class, the search changes the same way, using `ElasticOptions.GlobalOptions` as the term value. Its `UpdateDocument` call gets an explicit `<GlobalOptions>` type argument. Both files also get an alias that pins `GlobalOptions` to the data model in `DataModels`. I expect the bare name to become ambiguous with the other namespaces these files use, and the alias avoids relying on how the compiler resolves it. The rest of the metadata code probably needs the same sweep for any remaining `.Type(` calls.

Tests should seed a single index with documents of several kinds that share field values, such as a `PrintEntry` and a `PrintingOptions` with overlapping ids or batch ids. Each search should then return only its own kind. `GetAllPrintingOptions` should return exactly the printing options. The id lookups should return the id of the matching kind and null when only other kinds match. The batch query should still respect its group, batch and date bounds and its descending `BatchEnd` sort. For global options, the newest version should still win when other kinds are present in the index.